SettingsModal subscribes to the Facebook login and logout events through a long, fully qualified generic singleton accessor. The file is also kept dependent on a utility namespace for only that one call. The subscription should read simply and match how the rest of the codebase reaches its managers, with no change in behaviour.

Today SettingsModal hooks OnFacebookLogIn to LoggedInWithReadPermissions and OnFacebookLogOut to LoggedOut. It reaches the manager through SingletonBehaviour<Lanretor.Social.FacebookManager>.Instance. The namespace is already imported through the Lanretor.Social using, so the qualification is redundant. The Lanretor.Util using appears to exist only for SingletonBehaviour. Other classes are being tidied the same way: redundant `this.` is dropped and explicit delegate construction is removed in favour of method groups. So the goal here is readability, not new behaviour.

I'll call FacebookManager.Instance directly and drop the Lanretor.Util import. First I need to confirm that FacebookManager derives from SingletonBehaviour<FacebookManager>, so a static Instance is inherited and reachable through the derived type name. I also need to check that nothing else in this file still needs Lanretor.Util. The test is simple: the file compiles, and the logout button still shows after a login and hides after a logout.